When a newer version is found, the app launches UpdateTools.exe with the old and new version, app name, app folder and the path of the downloaded update file. If the download folder's path contains a space, that file path reaches the updater broken into pieces, so the update fails. The updater should always receive the complete file path, while the app folder keeps the format it already expects.

Right now I build `parameter` by joining `oldVersion`, `newVersion`, `appName`, the app folder and `fullFileName` with single spaces, then pass that one string to `Process.Start`. The app folder has its spaces swapped for "*-kk-*" so it survives the split. But `fullFileName` is `downloadPath` plus the update file name, and nothing protects its spaces. The `IsPlainFileName` guard only covers the file name, so a space anywhere in `downloadPath` still splits the last value into several arguments. Adding another marker, or quoting by hand, would mean more string handling on both sides and would still be fragile.

Instead I pass an array of the five values to the `Process.Start` overload that takes a path and a sequence of arguments, so each value goes through as exactly one argument. I keep the "*-kk-*" replacement on `appPath`, because the updater reads the folder in that form and changing it would need matching changes in the updater. Rejecting file names with separators or spaces still happens before this point. I update the comments so they no longer give argument splitting as the reason for either. Probably the updater's argument handling still needs a check to confirm it reads the fifth argument as one whole path. A test should launch with a download path that contains a space and confirm the updater gets exactly five arguments, with the file path intact and the folder still marked.